Network packets from the LED card are parsed one byte short at both ends. BatchEntirePacket discards the first and last bytes, where serial frames carry their flag bytes. For network data this removes real payload. Network frames should parse the same as serial ones.

Right now the network path reads the length, advances index by 2, and checks that recBytes holds at least len + 4 + 2 bytes. It then copies exactly len bytes into a buffer of size len and passes that buffer to BatchEntirePacket with the network source type. BatchEntirePacket expects the framing used by serial input and drops the leading and trailing flag positions before parsing. So the network payload loses its first and last bytes.

I will leave BatchEntirePacket unchanged, because the serial path depends on it, and branching on the source type inside it would split the parsing logic. Instead I make the buffer len + 2 bytes and copy the len payload bytes starting at offset 1. That leaves one spare byte on each side to stand in the flag positions. The length check is unaffected, since only len bytes are still read from recBytes. A test should feed a known network frame and assert that the parsed fields include the payload's first and last bytes.